The recent-projects manager and its interface refer to the recent-project entry type by its bare name. That name no longer clearly means the model class that holds a project's name, location and pinned flag. The code should point unambiguously at that model type everywhere. This covers the in-memory list, the public methods, and the XML serializer that reads the saved list. The manager and its callers must keep compiling and working against the same entries. Recent-project files that are already saved on disk must keep loading as they do today.

Right now RecentProjectManager, which lives in Bellero.Modules.Project.ViewModels, names RecentProjectInfo without any qualification. That bare name is used for the backing field recentProjectList and for the entry built when a new path is recorded. It is also the return type of GetRecentProjectList, the parameter of RemoveRecentProject, the type given to the XmlSerializer in DataDeserialize, and the result type of FindProjectInfoFromProjectPath and GetRecentProjectEntryToRemove. The fallback to an empty list after construction uses it too. The interface declares RemoveRecentProject and GetRecentProjectList with the same bare name.

The trouble is name lookup. Inside the ViewModels namespace, a type declared in that namespace wins over anything brought in by a using directive. If there is now a RecentProjectInfo in ViewModels, which is probably a view-side wrapper, every bare reference here binds to it instead of to the model. That either breaks the build or quietly changes what gets serialized and handed out. The type the manager means is the data model with ProjectName, ProjectLocation and IsPinned, which presumably sits in the sibling Models namespace. Writing Models.RecentProjectInfo works from inside Bellero.Modules.Project.ViewModels because C# resolves the partial name against the enclosing namespaces.

There are other ways to do this. A using alias at the top of the file would let the bodies keep the short name. Renaming the view-side class would remove the clash at its source. An alias, though, hides the choice, and the clash would come back in any file that lacks it. A rename reaches into code outside this manager. Qualifying each use means every declaration states which type it handles. It touches only this class and its interface, and the logic stays exactly as it is.

The serializer needs the most care. XmlSerializer builds the element names from the type name, so the root and item names depend on which RecentProjectInfo is passed to typeof. Keeping it pointed at the model, whose simple name is unchanged, should keep the XML shape the same, so files already written should still deserialize. I still need to check that DataSerialize, whose body I am not changing, is always given this same list, so that writing and reading agree. Nothing about the behaviour changes. Eviction still happens only when the count is exactly at MaxRecentProjectCount and scans from the end for the first unpinned entry. Path matching stays ordinal and case-sensitive. A missing or unreadable file still leaves an empty list.

IRecentProjectManager has to change together with the class, or the class no longer implements it. Any caller that uses GetRecentProjectList or passes an entry to RemoveRecentProject probably also needs a look. If a caller sits in ViewModels and names the type bare, it now hits the same shadowing and may need qualifying. A caller that wraps model entries in the view-side type has to keep handing the model object back to RemoveRecentProject. Otherwise the Contains check fails and nothing is removed.

A test should save a list and load it back, and check that ProjectName, ProjectLocation and IsPinned survive the round trip. It should also load a fixture in the existing on-disk format to confirm compatibility. It should check that GetRecentProjectList hands back model instances and that RemoveRecentProject removes an entry taken from that list. Finally, it should record one more path than the cap allows and confirm that the oldest unpinned entry is evicted and the count stays at the cap.